The word-finding rounds reject some correct answers and show odd timer values. One list entry is misspelled ("COFFE"), so typing COFFEE never scores. Trailing S is always cut before the lookup, so a listed word that really ends in S can never match. On some system locales, upper-casing can make a word that was already scored count again. The timer rounds its seconds, so it can read "60" or run a second ahead. Every round screen needs these fixed.

Right now pegaResposta runs TrimEnd with spaces, 's' and 'S' on the input, writes the result back into the field, and checks the list with an OrdinalIgnoreCase Contains. The trim is meant to turn plurals into singulars, but it also eats the final S of any word that ends in S. So the fix is to trim only spaces first, check the list, and strip the s/S only when that check fails. A plural like "beers" still reduces to "beer", and a listed S-word matches as typed. Remove matches exactly on the upper-cased input, which only works because entries are stored in upper case. Culture-sensitive ToUpper can produce a different character (for example, a dotted capital I) on some locales. Contains would still match, but Remove would miss, and the word could score again. ToUpperInvariant avoids that. Separately, I'll correct COFFE to COFFEE.

The timer formats time % 60 with {1:00}, which rounds, so 59.5 s and later shows "60". Flooring the seconds makes 75.2 s read "01 : 15". The same trimming, casing and timer code sits in the other resp classes, and their comments that describe rounding or unmatched S-words need updating too. Tests should cover: "coffee" scores, a plural of a listed word still scores, a trailing space is ignored, a repeated word is refused, and 59.6 s shows "00 : 59".